The language-detection helpers in GMCommon hardcode culture strings such as "zh", "ja", "en" and "zh-CHS" inline. The same values are probably needed in other places, and they can drift apart from them. The culture codes should come from the project's shared definitions, the way the rest of GMCommon is being cleaned up. Behaviour must not change for any culture.

Right now IsChinese checks ci.Name.StartsWith("zh"). IsJapanese checks for a "ja" prefix and returns "ja" on a match, otherwise an empty string. GetLanguageName returns "en" for a null culture, returns the Japanese result if it is not empty, and returns "zh-CHS" when ci.Name equals an entry in GMProgrammerDefine.ZHCHSLIST. Everything else falls through to "en". These literals duplicate values that belong in GMProgrammerDefine. Other files are doing the same thing for device IDs, task names and profile names, so I will reference GMProgrammerDefine.LANGUAGEZH, LANGUAGEJA, LANGUAGEEN and LANGUAGEZHCHS instead of the literals. That keeps this file consistent with the others, and I won't add a separate local set of constants.

Those constants have to exist in GMProgrammerDefine with exactly the old values: "zh", "ja", "en" and "zh-CHS". If any of them is missing, the file won't compile. If any value is off, the prefix checks and the returned names silently change. The StartsWith calls and the ZHCHSLIST exact-match logic stay as they are. A test should pin the results for null, a culture whose name starts with "ja", a zh-prefixed name that is in ZHCHSLIST and one that isn't, and an unrelated culture that returns "en".